Every kaiju controller keeps its own private copy of the same routine that steps a move, plus the routines it waits on, one frame at a time. The copies can drift apart unnoticed. One shared implementation is wanted, so all kaiju step moves identically.

Right now this controller has a private static Step that takes a stack of IEnumerator and advances it. It peeks the top routine and calls MoveNext. A finished routine is popped and the loop goes on to the one below. If Current is itself an IEnumerator, it is pushed, so a yielded sub-routine such as Over, Wait or another move runs inside the parent frame by frame. The method returns true at the first plain yield and false once the stack is empty. The Orga, Gigan, Leviathan and other controllers each hold a near-identical copy. One of them is written with an `as` cast instead of a pattern match, but it behaves the same. That is the drift I want to stop.

Combat already holds shared state (Actor) that the move loop sets around each step. I'll move the routine there as an internal static Step, with the same semantics, and call Combat.Step from the loop. The Combat file needs `using System.Collections` for the non-generic IEnumerator. The try/catch/finally around the step, the dying/dead short-circuit and the restoring of Combat.Actor stay exactly as they are. A test should pin down the nesting order, the pop-and-continue behaviour within the same frame, and false on an empty stack.